Saved level data does not load back the way it was saved, in two places. An environment decoration, such as a tree, always comes back at the road group's origin with no rotation and unit scale, whatever position, rotation and scale it was saved with. A boss attack point saved with no lanes fails to load instead of loading with an empty lane list. Saved levels should restore exactly as they were authored.

When a decoration is restored, the info string is split on '&' and only the first part, the pool name, is read. The transform then gets a zero local position, zero euler angles and a scale of one. The comment says only the name part is read, so the position, rotation and scale in the saved string are simply not read. I'll parse parts 1, 2 and 3 with StringToVector, the helper this class already has, and assign them to localPosition, localEulerAngles and localScale. I should check that the separator StringToVector expects matches what the writer emits; the saved form looks like "1.5* 0.0* -2.0".

For the boss attack point, points[2] is split on '%' and every part goes through int.Parse. An empty lane field gives one empty string, and that fails to parse. Splitting with RemoveEmptyEntries turns an empty field into zero lanes, and a trailing '%' stops causing trouble too. The list is cleared before the loop, so a point that already has lanes ends up empty. Tests should save and load a decoration and check position, rotation and scale. They should also round-trip a lane-less boss point onto one that already has a lane, then check that the lanes come back empty and the other fields still load.